The message classes for the library manager's folder-access, path-length and read-only-overwrite prompts set their severity and dialog format with bare integers cast to the enum types, for example a severity of 3 and a dialog format of 8. Nobody reading them can tell which severity or dialog style is meant without looking up the enum declarations. They also prefix every inherited member with `base.` for no reason. I want these constructors to say what they mean through named enum values, with the same runtime behaviour and the same message identities, so the next message added here is easy to get right.

Right now the constructors of IDS_ERROR_FOLDER_ACCESS_DENIED and IDS_ERROR_DIRECTORY_PATH_LENGTH_TOO_LONG pass `(Severity)3` to the BaseMessage constructor and assign `(DialogFormat)8`. IDS_QUESTION_OVERWRITE_READONLY_FILE passes `(Severity)6` and assigns `(DialogFormat)5`. All three set ModuleName "MotionDeskLibraryManager", MainModuleNumber 31, SubModuleNumber 4 and MessageCodes 26, 27 and 28 through `base.` member access. The existing comment on the question message even has to explain the numbers: 5 and 6 instead of 8 and 3 because it asks rather than reports. The code should carry that meaning itself rather than leave it to a comment.

I'll use Severity.Error, Severity.Question, DialogFormat.Error and DialogFormat.YesNoCancel. This is meant to change nothing, so before I commit I still need to open the Severity and DialogFormat declarations. Error must really be 3 and Question 6. DialogFormat.Error must be 8 and YesNoCancel 5. If any name maps to a different value, that message would start showing a different dialog, and I'd rather catch that than assume it. Naming a member from the code's intent is the right move, as opposed to adding local constants or keeping the casts with comments. The enums are the single place where those values are defined, and named members keep working if the enum is ever renumbered.

Dropping `base.` is safe only if nothing in these classes shadows ModuleName, MessageCode, DialogFormat or AddParameter. These classes declare nothing but their constructors, so unqualified access binds to the inherited ones. `DialogFormat = DialogFormat.Error` reads oddly because the property and the enum type share a name. C# resolves the right-hand `DialogFormat.Error` to the enum member because the property's type has that same name, so it compiles as intended. The comments get tightened too: the module-number comments stay, since they explain why a new message needs an unused code. The question message's comment now says it is answered with Yes, No or Cancel instead of citing raw numbers. The companion message that assigned `default(DialogFormat)` should likewise name DialogFormat.None, once I've confirmed None is the zero member. Other casts like these elsewhere in the messages namespace probably deserve the same treatment and are worth a search.

A test should build each of the three messages and pin ModuleName, MainModuleNumber 31, SubModuleNumber 4, MessageCodes 26, 27 and 28, and the Severity and DialogFormat values. For the overwrite question it should also check that the path passed as param1 ends up as the message's single parameter. Comparing against the named members while also asserting the underlying integers would catch any drift between the names and the old numbers.